When the user switches the drive's control source in this dialog, the app records the new control right before the drive has accepted the change. If the write of parameter 103 fails, the UI still shows the new source, whether it is coil, driver motor control, motor control, Profinet or CANopen. The app then no longer matches the drive. The recorded control right should change only after the drive confirms the write, so what the app shows stays true to the hardware.

Right now the handler sets mw.ControlRight inside the radio-button chain, where it also picks CtrlVal. That happens before any parameter read or write takes place. Later the code writes parameter 103 through ServoParamaterWrite, either for each axis in the loop over item2.Value or once on _cdx. Only when that write returns true does it go on to the soft-reset handling or the "needs power cycle / soft reset" prompt. If the write returns false, or nothing gets written, ControlRight keeps the value the user chose, even though the drive never took it. Anything that reads ControlRight to decide what to show or enable then works from a state that isn't real.

The fix is to keep the chosen source in a local variable during the radio-button chain. That local starts from the current mw.ControlRight, so that if no option is checked, assigning it later is harmless. Then I assign it to mw.ControlRight inside each `if (ret)` branch, one in the multi-axis loop and one in the single-drive path. I considered checking ret once at the end, but each path runs its own follow-up (the soft-reset flags, the MessageBox) right inside its success branch. Putting the assignment there keeps the update next to the confirmed write. It also means ControlRight is correct before the user answers the prompt.

In the multi-axis loop, if some axes succeed and others fail, any single success will set the right. That seems acceptable, because ControlRight is one global value. Profinet and CANopen both write CtrlVal 2 but record different rights, so the local has to carry the enum value and not be worked out from CtrlVal. A test should check that a failed write of parameter 103 leaves ControlRight unchanged, and that a successful one sets it to the selected ControlSource.